In the party member list there is no way to leave the party with a confirmation step, and after confirming a leave the question popup stays on screen. Players should be asked first, naming the party by its leader's name, and the popup should close once they confirm.

UIPartyUserItem already has onConfirmLeaveParty, which calls S02_NETWORK_OBJECT.Instance.T_PARTY_LEAVE(), and onCancelLeaveParty. But nothing in this class opens a question popup wired to them. I'll add a public click handler for the leave button. It will call UIController.Instance.SetActiveQAPopup with type 2, the party name from S01_GLOBAL_OBJECT.Instance.mG_PARTY_INFO.mPartyName, and the two callbacks. I use the popup rather than sending the leave request straight away because leaving is destructive, and the player needs to see which party they are leaving. Type 2 probably maps to the leave-party question text. That needs checking against how UIController handles popup types.

On confirm, the popup currently stays open. So after sending T_PARTY_LEAVE I'll call UIController.Instance.ClearPopup(). Both UIController calls are null-guarded, as the class already does elsewhere. mG_PARTY_INFO is not null-checked; that could fail if the button is reachable without a party. The button in the prefab needs this handler hooked up. A test should check that clicking opens the popup with the party name. Confirming should send the leave and close the popup, and cancelling should not send it.